The asset bundle loading code is scattered with bare string literals for deploy types ("w", "d", "n") and for well-known resource names such as "ab_data", "ab_manifest" and "ab_manifest_meta". Some helpers and fields also have numbered names like loadOnDemand2 and bundleReq2 that say nothing about their purpose. This makes the loaders hard to read and easy to get out of sync when a name changes. The code should be cleaned up so these values are defined once and shared, and the members should get descriptive names. Loading behaviour must not change.

Today loadBundle dispatches on meta.deployType by comparing it to "w", "d" and "n" inline. getStreamingAssetsABPath appends a hard-coded "/ab_data" to the streaming assets path. The manifest loader calls Resources.LoadAsync with literal "ab_manifest" and "ab_manifest_meta". These strings describe the bundle layout and deploy convention, and that knowledge belongs with AssetBundleMeta, which probably also has to agree with whatever writes the metadata. I will define constants there (LOAD_TYPE_WEB, LOAD_TYPE_DEMAND, LOAD_TYPE_NONE, AB_DATA_PATH_NAME, MANIFEST_NAME, MANIFEST_META_NAME) and refer to them from both loaders. I won't invent an enum: deployType is a string in the metadata, and a conversion step would add parsing and failure modes for no gain.

The naming is the second issue. loadOnDemand2 is the continuation that runs once the on-demand path is known, either freshly returned or reused when mustUnloadOnDemandResource is set. I will call it loadOnDemandBundle. In the manifest loader, bundleReq2 is an AssetBundleCreateRequest, which sits next to the ResourceRequest bundleReq. Renaming it to bundleCreateReq makes that type difference obvious. Its uses in checkLoad and the comment about the manifest loading before queueing need updating too.

The main risk is a typo in a constant that silently changes behaviour. The constant values must equal the old literals exactly: "w", "d", "n", "ab_data", "ab_manifest" and "ab_manifest_meta". The separator "/" before the data folder has to stay. A test should check that each deploy type still reaches the same branch. It should also check that getStreamingAssetsABPath and the manifest resource names produce the same strings as before.